The example program only loads the plug-in and calls Update for 100 frames with no ground, road or player, so it shows nothing about path following. It should instead show an autorunning player following a paved road past a rock and round a bend, printing its progress.

Right now the example does the loader's work inline: it scans the AutoFollowPath assembly for BaseUnityPlugin types carrying BepInPlugin, puts each on a GameObject, then sets Time.frameCount and Time.deltaTime by hand and sends Update to the plug-in. Nothing exists for the plug-in to steer, so its raycasts and paint checks never meet a road. I want that loading, a small world (flat ground, a painted heightmap, the local player) and the per-frame stepping in one shared host that both the example and the new tests build on. That avoids a second copy of the loader and a second copy of the movement logic that could drift apart.

With the host, the example becomes: build the road with its bend, turn on m_autoRun, run 700 frames, and every tenth frame print the position and m_moveDir. At the host's 0.02 s frame and running pace the player covers about 70 m, enough to go north past the rock and far along the eastern leg. A using declaration disposes the world at the end, so the plug-in's OnDestroy can remove its patches. The matching test should check that the player stays on paved paint every frame and ends with x above 40.